The async IMAP connect path ignores STARTTLS. With UseStartTls or UseStartTlsIfSupported set, ConnectAsync should upgrade the connection the way the sync path does, raise TlsStarted, and then refresh capabilities. That way async callers get an encrypted session and see the server's post-TLS capability list.

Right now the async session test connects with SslStartupMode.Manual, so it never checks STARTTLS over the async path. The async connect only processes the greeting and runs EnsureCapabilitiesAsync. The async IMAP client needs a NegotiateStartTlsAsync override that works out from the SSL mode whether to upgrade, runs ResolveTlsPort, and skips the upgrade if TLS is already active. The base connection also needs a virtual StartTlsAsync that sends the STARTTLS command, swaps the stream and clears capabilities. The IMAP override first checks the STARTTLS capability. If it is missing, it throws MailBeeProtocolExtensionNotSupportedException when TLS is required and only logs an info message otherwise. After the upgrade it re-requests capabilities, because the pre-TLS list must be thrown away.

I'm changing the test to use UseStartTls and counting TlsStarted events. The count should be exactly 1 after ConnectAsync. I also assert that GetCapability("AUTH=LOGIN") is not null, which shows the capabilities were refetched after TLS. Login, IsLoggedIn and the NOOP command should still succeed afterwards.